Generation never stops on its own when a level has no infinite chunks. After the last chunk it keeps launching chunks until Stop or Reset. A Reset also leaves the previously recorded infinite chunks behind, so after a new Play they are recorded twice. Spawning should end after the last chunk when nothing is infinite, and each Play after a Reset should start clean.

Once `infinityLoop` is set, the continue condition in the launch routine holds no matter what. It then calls `GetChunkIndex` and `LaunchChunk` forever, even when no chunk was ever recorded as infinite. That is what the current comment says: spawning ends only through Stop or Reset. I could gate where `infinityLoop` gets set, but the flag's setter is not in front of me. Checking `infinityChunks.Count > 0` right at the continue condition is local and clearly correct. With no infinite chunks, the branch fails after the last chunk and spawning ends. I will reword the comment to match.

Reset clears `infinityLoop` but leaves `infinityChunks` and `infinityListIndex` alone. After Reset and Play the chunks get appended again, and the index may point past the new list. I will clear both in Reset. Tests should check two things. First, after Reset and Play the infinite list holds each chunk once, for example just index 2. Second, a single generable chunk of count 2 yields exactly two children and then stops.